Several small conversion helpers in the coordinate-conversion code compute a value, store it in a single-use local variable, and return it on the next line. I want them written as direct returns so the code is shorter and easier to read, with identical results.

Right now the degree/minute/second parser builds its result into a local `result`, `StupneNaRadiany` stores into `uhelRadiany`, and `RadianyNaStupne` stores into `uhelStupne`, and each returns that variable immediately. These temporaries add nothing. In `RadianyNaStupne` the local even reuses the name of the parameter from the sibling method, which makes the code slightly confusing to read. Returning the expressions directly keeps the arithmetic exactly the same: the sign multiplier times the absolute degrees plus min/60 plus sec/3600, and the PI/180 factors in the same order.

Because evaluation order and operand types do not change, floating-point output should be bit-for-bit identical. This is purely a cleanup, and callers and method signatures stay the same. Other methods in the file probably follow the same pattern and are worth a look. Existing tests should still pass. Useful ones to pin down are round-tripping degrees to radians and back, and a negative DMS value keeping its sign.